Validating the port field in the IP/port input dialog can crash instead of showing the usual "confirm port" message when the text passes the numeric check but cannot be converted to an int. Any invalid port entry should fail validation with the normal translated message and never throw.

Right now the port branch chains several checks: IsNumeric(InputPort), then a length limit of 5, then Convert.ToInt32(InputPort) > 65535. The conversion runs only after IsNumeric says yes, so whatever IsNumeric accepts still has to be something Convert.ToInt32 can parse. I'd need to check what IsNumeric really accepts. If it allows text that Convert.ToInt32 rejects, the conversion throws inside the validation handler and the user never sees IDS_CMS_MSG_CONFIRM_PORT. A leading sign, a decimal point, or odd digit characters are probably the kinds of input that cause this.

I'll replace the conversion with int.TryParse into a local port declared next to strMsg and isSuccess. A failed parse then becomes one more reason to set isSuccess false and show the same confirm-port message, and the > 65535 check reads from port. I'm keeping IsNumeric and the length check as they are so nothing that is rejected today starts being accepted. Tests should check that "65535" passes, that "65536" and a 6-digit value fail, and that any string IsNumeric accepts but TryParse cannot parse now gives the confirm-port message instead of an exception.